Saving the Ele auto-sync settings corrupts the shared sync-settings table. Every row, including settings that belong to other features, ends up holding the sync interval value. Reloading the screen also never brings back the saved timer. Saving should change only the Ele sales-order on/off flag and the Ele timer, and the screen should load both values back correctly.

In the default branch, the load query reads only the row where ITEM = 'EleSalesOrder', so the timer row never reaches the code that matches rows on the trimmed ITEM value. The interval can therefore never be shown from the database. The save branch is worse. It builds three UPDATE TB_AUTO_SYNC_SETTING statements with no WHERE clause, so each one rewrites every row in the table. The last one runs VALUE = sync_time, which leaves every setting in the table, whatever its feature, holding the interval number. The CY branch throws before any SQL is built, so it is unaffected.

The fix is to scope each statement. The two flag updates get WHERE ITEM = 'EleSalesOrder', and the interval update gets WHERE ITEM = 'EleAutoTimer'. The load query reads both rows with ITEM IN (...), so the existing per-item matching can fill in both fields. A row matching neither name still falls through as before. The statements stay concatenated in one batch and run in the transaction opened later, so nothing else has to move. A test should seed several unrelated rows, save with auto_sync true and false and some interval, and then assert three things: only the two Ele rows change, each holds the right value, and a reload returns both.